After a device wrapper object is serialized and deserialized, its XmlDevice property comes back null, because it is only parsed in the constructor. Deserialized devices should expose the same parsed device XML as freshly constructed ones, so callers don't hit null references.

Right now XmlDevice is a get-only auto-property that the constructor fills by running DeviceXmlUtil.Serializer.Deserialize on device.DeviceXml. The comment there says it is parsed once so it reflects the XML at construction. When the class is rebuilt by a serializer that skips constructors, the property is never assigned. I don't know whether its backing field is serialized at all, so I'm treating it as empty after deserialization. The m_device field is probably carried over, since other members such as UpdateFiles read straight from it.

My fix is to give the property a private setter and add an [OnDeserialized] callback that reparses m_device.DeviceXml. I prefer this to parsing lazily in the getter, because it keeps the "parsed once" behavior in both paths. The catch is that after deserialization the value reflects the XML at that moment, not at original construction. I need to confirm the serializer in use honours OnDeserialized and that System.Runtime.Serialization is imported. A test should round-trip an instance and assert that XmlDevice is non-null and matches the original.